The `OverlaySentIcon` helper in QuaraNor names its icon parameter `videoIcon`, even though the method places whatever icon it is given on the image. The name should be neutral so that callers overlaying other sent icons are not misled about what the method accepts.

`OverlaySentIcon` takes an original bitmap and an icon bitmap. It works out the icon size and position from the original's dimensions, using x = originalImage.Width - iconWidth - 10 when the icon goes on the right. It then draws the icon with `g.DrawImage` and returns the modified original. Nothing in the method is specific to video. The parameter name `videoIcon` suggests it only handles a video glyph, which is misleading for a general sent-icon overlay. I'll rename the parameter to `icon` and update the single use in the `DrawImage` call.

I'm doing a pure rename rather than adding a separate method per icon type, because the drawing logic is identical. Behaviour does not change. In C#, though, a parameter rename can break callers that pass the argument by name (`videoIcon:`), so I still need to search for named-argument uses. A test isn't really needed. Existing overlay tests, if there are any, should still pass unchanged.